Saving suppliers after a modify or delete does not go through as it should: the label handed to the session's SaveChanges is the namespace-qualified type name ("MODEL.Supplier"), but the suppliers' context is kept under the short name. The same problem affects material saves. These saves should actually reach the right context.

Right now both the modify and the delete paths for suppliers loop over the items, call ModifyIsNullADD or Del on ISupplier_BLL, and then call BllSession.SaveChanges with typeof(Supplier).ToString(). That yields the full name including the namespace, something like "MODEL.Supplier". SaveChanges, however, looks up the context by the name it is stored under, which is just "Supplier". The mismatch means the save is probably aimed at a context that is not the one the pending changes sit in. The existing comment even calls the full name a label, which is misleading.

I'll pass typeof(Supplier).Name instead of hard-coding a string, so a rename of the type keeps the key in step. The comment will say what the argument really is. The material controller makes the same call, so it gets the same fix. The ModifyIsNullADD that runs after its SaveChanges still needs a separate look, since that edit is not saved in that method. A test should check that a supplier modify and a supplier delete are persisted and that the return value reflects that.